On Mono, double-clicking a row in the list screens (見積一覧, 注文一覧, 売上一覧, 入金一覧, 請求一覧) does nothing. It should open the slip, or 請求書詳細, as it does on .NET. In the customer and product guides that 見積作成 opens, a double-click should also pick the row. The cause is that Mono never raises the grid's cell-content double-click event, so every handler wired to it stays silent. The behaviour should match .NET: the event fires only when the user double-clicks the cell's content, which for a text cell means its text.

Our grid subclass already has Mono-only workarounds, for example the one in OnDataBindingComplete behind bMono. Double-clicking is not covered yet. The screens probably handle CellContentDoubleClick, and Mono doesn't raise it. One option is to rewire every screen to CellDoubleClick, but that fires anywhere in the cell and touches many forms. It's simpler to raise the event from the grid itself. I'll override OnMouseDoubleClick, call the base first, and return early unless we're on Mono and it's a left-button double-click. Then I run HitTest and continue only for DataGridViewHitTestType.Cell, which excludes headers and empty area. Only then do I call OnCellContentDoubleClick.

To match .NET, the click has to land in the content bounds, not just anywhere in the cell. GetContentBounds returns a rectangle relative to the cell. On Mono, for a DataGridViewTextBoxCell, that rectangle sits at the left whatever the alignment. So I shift its X for right-aligned cells (cell width minus content width) and for centred cells (half of that), reading InheritedStyle.Alignment. Other cell types keep Mono's bounds as they are. I then test the mouse point against the rectangle after subtracting GetCellDisplayRectangle's origin. On .NET, bMono is false, so the real event isn't raised twice.

The test sends real WM_LBUTTONDOWN/UP/DBLCLK messages through WndProc at a point 5 pixels inside a cell's left edge. It should show that each list opens its slip once and that the guides pick the row. The test needs MasterFormTests.exec and addEstimate to become Friend.